When the wall mode ends or the player continues, the game can throw a null reference if the HUD isn't assigned. The game-over menu and the continue flow should still work, and the ball count still be reset, even when no HUD is present.

WallM touches m_hud in two places without checking it. One is the game-over path, which shows the MenuGameOver with high score and score and then hides the HUD object. The other is Continue, which calls base.Continue, resets to 10 balls with SetBalls(10), then pushes m_ballsLeft to the HUD. If m_hud is null in either place, the call throws. That probably breaks whatever follows the throw in the same frame. The fix is to guard each HUD use, matching how the time attack mode is being guarded, rather than requiring the HUD or creating one on demand. Making the HUD required would push the problem into scene setup.

SetBalls still runs before the guarded display, so the ball state stays correct without a HUD. Other places in WallM that use m_hud, such as SetBalls itself, still need a look. A test should drive game over and Continue with m_hud unset and check that nothing throws and the ball count resets to 10.